Two spots in the CT2 management tool index message or line fields without checking how many fields there are. A debug-message line with a matching app type but fewer than four fields throws and stays queued, so every later read hits the same message again. Loading speech phrases with the result dialog enabled also throws when the first line has fewer than six fields. Short input should be tolerated rather than crash or stall processing.

In the message-processing loop, once strToken[0] matches one of the CT2, CT2MST, CT2SLV or CT2VGW app types, the code reads strToken[3] to test for "DBG". That read has no length check. A message with fewer than four fields throws before RemoveAt runs, so it stays at the head of the queue and the next call meets it again. My fix is to test strToken.Length > 3 before comparing. A short message then just fails the DBG test and is removed like any other. I prefer this to wrapping the block in a try/catch, which would hide other faults. I also prefer it to padding the token array.

In the speech-loading routine, the MessageBox reads strToken[4] and strToken[5] whenever showResult is true. I'll show the message only when the first line has at least six fields, and otherwise skip it quietly. Tests should cover two cases. A matching-type message with three fields should be consumed, not left at the head. A speech load with showResult true and a short first line should not throw. Six-field lines and DBG messages should keep their current behaviour.